Two problems in the barmark data manager. First, comparing tapered barmark data fails when only one of the database list and the incoming list is null. Second, barmark unit weights show wrong values when display units differ from base units. Unit weight should display correctly and the comparison should report a mismatch.

In the tapered comparison, there is an early return for one case, and then a check that sets isEqual to true when dbtaperedQtys, taperedQtys and taperedbms are all null. Nothing guards the case where exactly one of dbtaperedbms or taperedbms is null. That probably leads to a null dereference, or a wrong result, further down. I'll add an explicit check before the all-null check: if either bar-mark list is null, set isEqual to false and return. If both are null, that case probably leaves the check earlier, and it still needs a look.

For unit weight, the stored value is weight per length, but the code converts only the weight part. To fix that, I'll get the factor for one length unit in base units from GetConvertedDimensionValueInBaseUnits. I'll multiply BarmarkRow.UnitWeight by that factor before the weight conversion. Tests should check unit weight display in metric and imperial, and the one-sided null case.